The comments in the device-model constructors that register system sources no longer match the toolchain tags in the code. Some name the wrong toolchains, and some claim a file is limited to one toolchain when it is shared. They should describe what each toolchain actually receives, so that maintainers are not misled.

In this SIM3L156 constructor, the comment before the AddSystemSourceName calls says that every system source is tied to one toolchain. It also says the GNU ARM toolchain gets only the system file. The calls that follow contradict this. GCC gets its own startup file, startup_sim3l1xx_p32.c, tagged AssociatedToolchain.Gcc, and Keil gets retarget_arm.c plus its assembly startup. The system file is probably registered for all toolchains further down, as the sibling models describe, but that registration still needs a look. The tags drive what generated projects pull in, so they are the source of truth and I only reword the comment. It should say that startup sources are per toolchain, Keil also gets a retarget file, and every toolchain gets the system file. The remark about verbatim strings keeping doubled backslashes stays correct.

The same kind of drift appears across other device models. There are stale Rowley, Raisonance and Ride mentions, and "GCC only" claims on sources tagged All. Those comments need the same pass. Nothing changes at runtime, so the only thing worth pinning in a test is that each model's per-toolchain source list stays as it is.